The test scene that stands in for a game scene leaves its console drives bare. The CD and floppy drives are created active, before they know which console they belong to. The scene also has no manager for Jérémie's bedroom, whose lights follow his computer. Tests that exercise the drives or the bedroom lighting therefore don't reflect a real game. The fixture should build both the way the game would.

Right now, for each of the SC, PC and LP consoles, the fixture creates the lecteurCd and lecteurFd drives with PauseMenuTests.Make and leaves them active straight away. Nothing tells a drive which console it sits in. If a Lecteur reads its pupitreType when it wakes or enables, it sees a default type and not its console's. The fix is to create each drive inactive by passing false to Make. Then I set drive.pupitreType from console.infos.pType and activate it last, so its startup code sees the right console. Assigning the type after an active Make would be too late for anything that runs on enable. I'm assuming from how this is used that the second argument to Make controls whether the object starts active. I should check that in PauseMenuTests.

The bedroom gets the same treatment. I make a BedroomjLocManager inactive, give it a locConfig with Resources.Load("DatabaseLC/LC_bedroomJ"), and then activate it. It probably needs its config when it initialises, just as the drives need their type. I add it before CustomGameParts so the Custom start finds it. A test should check three things: each drive reports the pupitreType of its own console, the bedroom manager exists with a non-null locConfig, and that LocConfig resource actually loads, because a wrong path would give null without any error.